The camp code no longer builds against the current PRIVIVAN model. It still uses enum member names that have since been renamed, and it imports Dice as a namespace when Dice is a type. The camp screen's hunting, water search and night-guard logic needs to compile and behave exactly as it did under the new names.

Dice is now a type, so `using PRIVIVAN.Dice;` no longer works as a namespace import. I'll make it `using static PRIVIVAN.Dice;`, which keeps unqualified references like RollResult resolving without my qualifying every use. In the guard roll, a critical success still has to add `guardout.restskill` to `fd.awakechars`. The old `RollResult.Crit` becomes `RollResult.criticalsuccess`. The nearby files compare against `criticalfailure` in the same way.

The land route enum also changed: `ocean` is now `seawater` and `mountains` is now `mountain`. The hunt and water modifier switches must map them unchanged. Seawater keeps the sentinel 99 that searchForWater tests for, and mountain keeps +2 for hunt and -2 for water. If a switch label is left unrenamed it won't compile. A test should pin these modifiers for each route type, including that the default branch is still -2/+4 plus the mod. It should also check that a critical guard roll adds the rest skill. Other files (traders, doors, dungeon triggers) get the same rename in parallel, and any other users of the old names still need a look.